The socket client has several robustness bugs. A failed connect or a receive error throws from the async callback and can bring the client down, when it should only be logged. Non-ASCII text in UTF-8 gets corrupted whenever a multi-byte character is split across two receive calls. The packet ring buffer also miscalculates its used length and its compacted size in some head/tail positions. Connections should survive errors cleanly, text should decode correctly across reads, and buffered packets should not be lost or padded with stale bytes.

Today the connect callback calls client.EndConnect(ar) without a guard, so a refused or timed-out connection throws inside the async callback. The receive callback does the same with EndReceive. I'll wrap both. If the connect fails I log the exception and return before a StateObject is built, because there is no connection to read from. If a receive fails I log the message and leave read at 0, so the existing read > 0 check skips appending. I still need to check what the callback does when read is 0, probably a disconnect path, and make sure it behaves sensibly after an error.

Decoding each chunk on its own with Encoding.UTF8.GetString breaks any character whose bytes straddle the end of the buffer, and both halves become replacement characters. A stateful Decoder kept on the StateObject carries the partial bytes over to the next call. That means one decoder per connection, never shared between connections.

In the ring buffer, bufLen treats head == tail as wrapped and computes buf.Length. That reads as a full buffer even though elsewhere it means empty, so the growth check over-allocates. I'll change the condition to head <= tail. In the compaction code the unwrapped case sizes replaceBuf as buf.Length - head but copies only tail - head bytes, leaving trailing garbage. It should be tail - head. The compaction still uses head < tail, so I need to confirm head == tail cannot reach it with data present. Tests should cover a split multi-byte character, an empty buffer with head == tail, compaction producing exactly the live bytes, and a refused connect not throwing.